The business-logic class for SOLLAZO_Log gets its database column names from the `Columns` property of its data-access service instance. It does this in all three Delete paths and when it maps a DataRow to a SOLLAZO_Log_Model. The data-access layer is being reworked across the SOLLAZO tables, so the column names now need to come from the DAL type itself and not through a per-instance object. The Log business class must build against the reworked DAL and behave as before: the same delete filter and the same row-to-model mapping, including the DBNull flags.

Right now every place in this class that needs a column name goes through the service instance. The single-key branch of the string-array Delete does this, and so do both `Delete(System.Guid key, ...)` overloads. Each one formats a `"{0}=@{0}"` filter from `service.Columns.l_id`. The row-mapping method does the same: it indexes `row[this.service.Columns.l_id]`, `l_index`, `l_name`, `l_cdate` and `l_udate`, compares each value with `Convert.DBNull`, and either casts it into the model or sets the matching `DBNull_` flag. The column names never vary per instance, yet they are reached through an instance member.

This has to change because the DAL is moving off the `Columns` indirection. The sibling business classes for Manager and MeetingRepeat are switching to `SOLLAZO_Manager_DAL.mr_id` and `SOLLAZO_MeetingRepeat_DAL.mr_id`. The UseDate class is dropping `SOLLAZO_UseDate_Model.SOLLAZO_UseDate.ud_id` for `SOLLAZO_UseDate_DAL.ud_id`. The consistent target is to reference the names as static members on the DAL type, so here that means `SOLLAZO_Log_DAL.l_id` and so on. I could keep an instance-level `Columns` shim on the DAL, but that keeps the coupling we are trying to remove and would make Log the odd one out among its siblings. Static access also makes it clear that a column name is a fixed schema fact, not state of the service.

The change is purely mechanical, but I need to be careful with it. Every `service.Columns.X` and `this.service.Columns.X` in the file should become `SOLLAZO_Log_DAL.X`. The parameter helpers such as `service.l_idParam(key)` stay on the instance, because they build SqlParameters and are not names. The l_note block sits between l_name and l_cdate, and I should check whether it also uses `Columns` so it doesn't stay on the old form. I also need to confirm that `SOLLAZO_Log_DAL` exposes `l_id`, `l_index`, `l_name`, `l_cdate` and `l_udate` as string-typed statics. UseDate calls `.ToString()` on its members, which suggests those may be enums there. For Log and the other classes in this set, indexing and `string.Format` only work if the members are strings or convert to them cleanly, so their shape probably needs a look.

Beyond this file, the DAL class itself probably has to gain the static names and lose `Columns`. Any other callers of `Columns`, possibly in the multi-key Delete branch or in other business classes, still need to be found and updated. Otherwise the build breaks.

A test should pin down two things. First, Delete by Guid produces an `l_id=@l_id` filter and deletes exactly one row, both with and without a transaction. Second, the row-to-model mapping fills every field from a populated row and sets each `DBNull_` flag when the corresponding column is null. That shows the static names match the real column names.